The "choose Only me for contacts privacy" flow is tested twice: once in the Core view-model tests, against request bodies and view-model flags, and again from the Android screen. The Android job test should be the one place that proves the behaviour a user sees: after picking Only me, the settings screen shows it, and reopening the settings shows what the server keeps. The overlapping Core test should go, and the Core file should stay tidy, so the suite describes each behaviour once, at the level that matters, and is cheaper to maintain.

Right now the Core privacy tests include `Choosing_only_me_drops_the_groups_saves_and_updates_the_settings_screen`. It opens `PrivacySettingsViewModel` with a list of `Privacy` entries where contacts uses SELECTED_GROUPS with group "g1". It waits for the contacts text to end with "Group g1", opens the select-value screen and checks `SelectedGroupsSelected` and `SelectedGroupsText`. Then it runs `OnlyMeCommand` and inspects the single request sent to the "/Privacy" endpoint: the value is ONLY_ME and `GroupIds` is null. It also checks the settings screen and the selection flags.

The same user story now lives in the Android job test `Notification_and_privacy_settings_are_changed_and_kept_by_the_server`. It taps `contacts_privacy_value`, picks `only_me`, sees "Only me", leaves, and reopens to confirm that "Only me" and the untouched address value "My house" are still there. That states the outcome users care about, so I am dropping the Core duplicate rather than keeping both. The Core test is tightly tied to view-model flags and the request shape, and it adds upkeep without adding much to the story.

One thing is lost. The Android test starts from a contacts value shown as "My house", not from selected groups. So nothing there asserts that groups are cleared when switching to Only me, or that `GroupIds` is left out of the request. I still need to check whether another test covers the group-dropping detail. If none does, that detail has no coverage, and I should make that call on purpose, not by accident.

Once the test is gone, `Privacy` from `VALBETRA.Core.Units.ProfileInformation.Models` is probably used nowhere else in this file. The remaining helper builds a `PrivacyPOCO` from the `.POCO` namespace. So the `Models` using should come out, and I should make sure the file still compiles. The tests that remain, which navigate to `PrivacySettingsSelectPrivacyValueViewModel` through the helper, stay as they are.